Two local variables in the synchronizer's mapping code have confusing names: `loginSATTFS` in the custom AD login lookup and `collectionance` in the instance-id helper. They say nothing about what they hold, which slows readers down and invites mistakes. Rename them to describe their contents, with no change in behaviour.

When `profile.UseCustomAdUserProperty` is set, the login lookup calls `Cache.LoadLoginNameFromIdentity` with the TFS collection and the identity. It stores the result in `loginSATTFS`. If that result is null, it falls back to the first element of `backupValue`, when there is one. `GetInstanceId` builds `TfsCredentials` from the sync profile and asks `tfsProjectCollectionSourceFactory` for a project collection source. It keeps that in `collectionance` and returns its `GetProjectCollectionInstanceId()`. Neither name tells a reader what the variable holds, so I rename them `loginName` and `projectCollectionSource`, after the method or factory that produces each value.

Both are method-local, so nothing outside these methods depends on the names. The null-coalescing fallback and the guarded `backupValue?.Count > 0` check keep the same logic. No new behaviour needs a test. The existing tests for the custom-property fallback and for the instance-id lookup should still pass unchanged, and those are what I would rerun. Other files in this change probably get similar cleanups, but they don't affect these two methods.